When a monster dies it drops out of the static monster list at once, even though its object is still around until it is released. Code that walks that list then misses dying monsters. A dead monster should stay listed until it is actually released.

Right now MonProc overrides _dead() only to call unregister(), so a monster leaves s_listMonster the moment it dies. The comment on the list even calls it the list of living enemy monsters. But the object lives on past death until it is released, and during that window anything iterating s_listMonster can no longer reach it. I want membership tied to the object's lifetime, not to its alive state. So I drop the override and let the base Agent behaviour apply. I'll also reword the list comment so it says a dead monster stays listed until release.

The risk is the other side of this. The release path probably still calls unregister(), but I need to confirm that, or monsters will leak in the list. I also have to check every place that reads s_listMonster for targeting, counting or boss checks. They now see dead entries and must filter on alive state themselves. A test should check that a monster is still in the list right after it dies, and is gone after release.